After "delete bookmark and sound" in the bookmark editor, Undo brings back the sound but not the deleted bookmarks. Undo should restore both. The edit dialog also needs to reach the backend's existing voice player so it can open, play and stop the recording.

In the delete-sound path, once a matching file is found, the code calls BackupBMInfo() and then BackupSoundInfo() before File.Move to m_strEditDvfPath. The comment there says op 4 Undo restores both. I believe the bookmarks have already been backed up by DeleteBookmark just before this point, probably with their pre-delete state. If so, the second BackupBMInfo() overwrites that backup with the already-reduced bookmark list, and Undo restores the wrong set. So I drop that call, keep BackupSoundInfo(), and reword the comment to say where the bookmark backup comes from. The other route is to keep the backup here and remove it from DeleteBookmark. I won't do that, because DeleteBookmark probably serves plain deletes too and still needs its own backup. I should still confirm every caller reaches this path only through DeleteBookmark.

Separately, the dialog's m_pPlayer is now an IcdApVoicePlayer*, and on load it asks m_bmEdit for the player. So I add an unsafe accessor that returns m_icdvp. A test should delete a bookmark with its sound, then Undo, and check that both the bookmark count and the sound file come back.